The location-permissions warning in the favorites view model no longer compiles against the current dialog API. Its close button and its closed callback use argument forms the dialog helpers no longer accept. It needs to build again, and the "already showing" flag must still reset when the dialog closes.

Today the warning builds two buttons. One is a plain "DialogClose" button made with `CreateDefaultButton` from only a `StringsIds`. The other is a bold button that runs `_openAppSettings`. It then calls `DialogViewModel.ShowDialog` with the named argument `onClosedAction`, whose lambda sets `_showingLocationPermissionsWarning` back to false. The dialog helpers' parameters now appear to be named differently: other call sites are moving to `completionHandler`, `uitestid`, `isChecked` and `isCloseButton`. The named `onClosedAction` no longer binds. `CreateDefaultButton` probably no longer has a default for its command, so I pass `null` explicitly for a close-only button.

I keep the same lambda and only rename it to `completionHandler`. I don't restructure the code, because the reset is what lets the warning appear again later. If it never runs, the user never sees the warning a second time. The same renames have to be applied at the other `ShowDialog` and button call sites that still use the old argument names. A test should check three things: the dialog still appears, closing it clears `_showingLocationPermissionsWarning`, and the settings button still opens app settings.